The LaunchArcMap step's argument editor loads every saved option backwards. If a step is configured with an AOI zoom factor, no-repoint or change-version-only, a shared MXD folder, an alternative MXD, or a command GUID, reopening the editor shows the defaults as if nothing was set. Options that were never set are shown as set, often with empty values. Users who reopen a configured step and save it again can silently lose or corrupt its settings. The editor should show exactly the arguments that are present in the step's stored argument string.

The editor fills its controls from argsIn by calling StepUtilities.GetArgument for each expected argument: AOIFactor, NoRepoint, ChangeVersionOnly, MXDFolder, MXD and GUID. Each result is negated, so the branch that parses or applies f_StrValue runs when GetArgument returns false. GetArgument returns true when the argument is found, which fits with how its output value is used. So today, when an argument is missing, the editor tries to parse a value it never got. When an argument is present, the editor falls through to the default. The zoom factor stays at "1" when a factor is stored. cboRepoint chooses No Repoint precisely when NoRepoint is absent. The MXD folder, alternative MXD and run-command checkboxes become checked with an empty or stale f_StrValue.

The fix is to drop the negation on each of these six calls so that every branch runs on "argument found." I considered flipping the branch bodies instead, but that would scramble the else paths, especially the nested repoint logic. Removing the "!" keeps the structure readable and matches the comments already there. One comment says NoRepoint is tested first and ChangeVersionOnly is read only when No Repoint is not chosen. Another says AOIFactor is left out when its text is exactly "1", which means its absence should leave txtZoomFactor at "1".

For edge cases, a present AOIFactor that does not parse as a Double should leave the box at "1", and that remains true because TryParse guards the assignment. If both NoRepoint and ChangeVersionOnly are present, No Repoint should win, and the ordering keeps that. If neither is present, the combo should show Full Repoint. For MXDFolder, MXD and GUID, the else branches, where they exist, should now reset the controls when the argument is absent. The bodies of those blocks are only partly in view, so I still need to check that they use f_StrValue as I expect. I should also check whether other editor forms in this project use the same inverted pattern, and whether the code that writes the arguments agrees with this reading.

A test should load argument strings with each argument present and absent and confirm the control states: the zoom text, the selected repoint option in all three combinations, and the checkbox plus text for the folder, MXD and GUID. It should also do a round trip, loading and then saving, and confirm the argument string comes back unchanged.